The positioning scripts for the on-screen buttons and shot bounds work out all four screen corners in world space at start-up, but each one reads only one or two of them, or none. We want that dead work and clutter gone, with the placement behaving exactly as it does now.

In ToLeftCorner's Start, I build screen-space vectors for the top-left, top-right, bottom-left and bottom-right corners and convert each with Camera.main.ScreenToWorldPoint. Only topLeftWorldPoint feeds anything: its x sets the button's x from the sprite's extents. A comment even admits the other corners are computed but never read. The unused locals cost three camera conversions per instance and hide which edge the script depends on. I'm keeping the one conversion that is used and dropping the rest, along with that comment, since the code will then say it plainly.

ToRightCorner keeps only topRight. ShootWithinScreen keeps topRight as well. SpinAim reads none of its corners, so its whole block goes. ScreenToWorldPoint should have no side effects, so behaviour is unchanged. A check should confirm that the buttons still land at the same x, for example −8.3 for an extent of 0.4 against a left edge of −8.9.